The water-addition chart labels its time axis on a 12-hour clock without AM/PM, so 15:30 shows as 03:30 and afternoon points cannot be told from morning ones. The axis should show 24-hour times. The form's painted gradient background should also stop leaking graphics resources.

The water-addition form sets chWaterAddition's X-axis label format to "hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. A 15:30:00 sample therefore prints as 03:30:00, and a trace that runs past noon looks like it went back in time. I'm switching to "HH:mm:ss" rather than adding "tt". The mix data are wall-clock process logs, and a 24-hour time is shorter and does not depend on the culture's AM/PM strings. The compare graph has the same format string and should get the same fix. A test should read the chart area's LabelStyle.Format and check that an afternoon DateTime formatted with it gives "15:30:00".

In the paint handler, a new LinearGradientBrush is created on every repaint while the form is not minimised and never disposed, so GDI handles build up until the finalizer runs. Making it a using declaration releases the brush when the handler exits. The other forms' paint handlers create their gradient brush the same way, so they need the same change.